The sign-in handler works, but several of its local names are misspelled or misleading, which makes it hard to read and review. A coins value is spelled "csoins", the power-recovery countdown is held in a variable whose name is unclear, and the 50 energy cans charged for a make-up sign-in are named as if they were something "played" rather than a cost. Some return paths also hold values in single-use temporaries. I want the handler to read clearly, with behaviour exactly as it is now: same messages, same deductions, same counters.

Today the handler builds player-info messages after granting sign-in rewards. For coins it adds the new total to the message dictionary through a local called csoinsValue. For power, and for the energy-can branch of the make-up sign-in, it declares an int initialised to -1 called recoveryIeskSecond. It passes that int as the out argument to calculateRecoveryPower and then hands it to buildPlayerSimpleInfoMessage. The make-up sign-in path checks player.energyCan against a local energyCanPlay set to 50. If the player has less, it returns a CAN_NOT_ENOUGH error. Otherwise it subtracts the same amount, unless the reward type is POWER and power is already at maxPower. None of this is wrong, but the names get in the way.

The cause is just naming. csoinsValue is a typo for coinsValue. The meaning of recoveryIeskSecond is unclear from its name. What the value actually is, is the countdown until the next power recovery tick, so countDown says what it carries. energyCanPlay reads like an amount granted or played, when it is the price of a make-up sign-in. energyCanCost states that directly. The error check and the deduction then read as "not enough for the cost" and "subtract the cost".

I could also pull 50 out into a shared constant or a config value, since the shape of the code hints at that. I'm not doing it here. That is a design decision about where sign-in pricing lives, and this pass should stay a pure rename with no change in behaviour. The same goes for the two copies of the recovery-countdown-then-build-message sequence. Factoring them into a helper is tempting, but it would widen the change beyond readability. I'll only inline the obvious single-use temporaries. In the sign-in result method, the returnMessage local can become a direct return of buildSignInResultMessage. In updatePlayerSignIn, the totalSign local can collapse into signin.TotalSign = signin.TotalSign + 1. Both are equivalent.

The edge cases are about scope and semantics, not values. countDown is declared in two places, each inside its own branch block. I need to confirm nothing else named countDown is visible in an enclosing scope of either, or the compiler will reject the redeclaration. The out argument keeps its -1 starting value, so whatever calculateRecoveryPower does or doesn't assign is unchanged. In updatePlayerSignIn, the inlined increment reads and writes the same property, so it behaves the same as before. LastSign is still set first, as now.

The same cleanup makes sense in neighbouring handlers so the style stays consistent. That means dropping throwaway message-type and response locals in favour of passing MessageType constants and the message object straight to MessageBase. It also means giving role-related locals clearer names. Those are separate edits and don't affect this file's logic.

Tests should pin down that behaviour is identical. A make-up sign-in with fewer than 50 energy cans must still produce the CAN_NOT_ENOUGH error. A successful one must still deduct 50, except when the reward is POWER and power is full. A coin reward must still report the updated coins total. Power and energy-can rewards must still carry the recovery countdown into the player-info message. A normal sign-in must still raise TotalSign by exactly one, and the sign-in result message must keep the same fields.